With the MGL grenade launcher, the launcher shot can go off even when the last bullet has just been spent, so a round can use up more bullets than the player has. The launcher should fire only when a bullet is left for its grenade.

In WeaponWithGrenadeLauncher.Shoot, shootsCounter drops on every shot. The launcher fires once it reaches zero, as long as lastDownCount differs from downCount. Nothing checks CurrentLevel.BulletsCount, so a launcher shot that lands on the last bullet probably takes the count below zero. I want to add a third condition: a bullet is left (BulletsCount > 0), or the gun is an arsenal weapon, which I'm leaving exempt. While the condition is false the counter keeps going negative, as it already does when downCount has not changed. I'll update the comment to say so.

In RoundTests I add a test that starts past the tutorial, grants the MGL and selects it through the carousel, then asserts it is the current weapon. It fires four separate taps and pins BulletsCount at 20 to fix the normal spend. Then it sets BulletsCount to 1, fires once more and expects exactly 0, not a negative count.